The column-formatting loops in this report export are hard to read. Each pass first copies the column letter into a throwaway variable, then builds two cell addresses with the opaque names _cell2 and _cell3. Similar loops elsewhere have misleading names, such as an end-cell variable that actually holds the top of the range. I want these loops to say plainly which cell starts the range and which ends it, and the formatting must stay exactly the same.

Three loops in this method walk gDataMonney, gDataCount and gDataString. For each column letter they build a range from row 9 down to max. They apply "VND" through SetFormatExcel, "USD" through SetFormatExcel3, or set NumberFormat to "@" so account codes keep their leading zeros. The _cell1 copy of sAlpha adds nothing, and _cell2 and _cell3 don't say which one is the top of the range. I'll drop the copy, use sAlpha directly, and name the two addresses firstCell and lastCell. Other report classes are probably getting the same cleanup, and some already use these names. Keeping one vocabulary across them matters more than any clever name. I'm not pulling the loop into a shared helper. The loops call different formatting methods, and some set NumberFormat directly, so a helper would need a callback or a switch. That's more change than this cleanup justifies.

The behaviour must not move at all. The same row "9" literal stays, the same max upper bound, the same format strings, and the same methods called in the same order. If gDataString and the others are empty, the loops still do nothing. A check should compare the exported workbook before and after. For a sample column, the range from row 9 to max should carry the same VND, USD or "@" formats, and leading zeros in account codes should survive.